The flow-set classes (NormalFlowSet and its sibling tram and path flow classes) still give their seven flow fields defaults through the old shared utility entry point. They should go through the helper the data model now uses for this. Constructing with SetDefaults True must still default every field, and passing False must still skip defaults. All the classes should stay consistent so the build and default values stay correct.

In its constructor, NormalFlowSet checks SetDefaults after the child items are built. When it is True, it passes each of _PermittedFlowType, _AllocationType, _DisabledType, _Percentage, _FixedFlow, _FixedFlowPCU and _FixedFlowVeh to UtilDataModel.ApplyDefaults. The sibling constructors in the tram-flow and OD-path classes do the same thing with the same seven fields. Defaulting is moving to UtilDataModel.InitializeFieldValue, so I am switching every one of these call sites together and leaving no class on the old entry point. Some of the siblings also move certain fields from ReadXml to LoadFromXml when loading. I don't need to touch reading in this file's hunk. I would be adding no wrapper or keeping both names, because that just leaves two paths for the same job.

The structure stays as it is. The SetDefaults guard is unchanged, the fields are handled in the same order, and False still leaves the fields without defaults for callers that fill them afterwards. I still need to confirm that InitializeFieldValue accepts every one of these field types, including the enum-like types and the numeric flows. I also need to check that it produces the same default values ApplyDefaults did, and whether ApplyDefaults has any remaining callers. A test should build a NormalFlowSet with True and check that each of the seven fields holds its expected default. It should also build one with False and check that no defaults were applied.